When a SAP GUI transaction runs inside a canvas, the tagged fields of the displayed screen never reach the canvas's data context. Other parts of the client cannot see what the user is looking at. After each request ends, those fields should be published into the session's data context.

Today SapGuiCanvas creates its session through SapGuiController.INSTANCE.CreateSession and passes null for the listener argument. So the canvas hears nothing about the session's lifecycle and never learns when a screen has finished. What I need is a notification each time a request ends. At that moment I read the session's CurrentProgram and CurrentScreenNo, extract the tagged dynpro fields and push them into the DataContextInternal. The simplest hook is to make the canvas itself implement ISessionListener and pass `this`. Polling, or a separate listener object that would need references back into _session and _canvasContainer, would be clumsier. To keep the listener code out of this file, I make the class partial and put the interface implementation in a second part.

The work in OnEventRequestEnded may first download tags, so it runs in the background via Task.Run. Program, screen number and main frame handle are captured before that, because they can change by the time the task runs. If the session is not a SapguiSession or no data context exists, it returns early. Every other callback is a no-op. A test should check that the fields of a finished screen land in the data context for the right program and screen, and that a missing data context causes no failure.